In ResultPopup, the localized result title is held in a local variable called _SpriteName. It holds title text, not a sprite, so the name misleads anyone reading the code. It should be renamed to say what it holds, and the popup should behave exactly as before.

The result popup looks up a localized string under the key "result_popup_title_" plus the name of the reward's m_Title enum member. It stores the string in _SpriteName and assigns it to m_TitleLabelA, m_TitleLabelB and m_TitleLabelC. No sprite is involved anywhere, so the name points readers the wrong way. Renaming it to _Title matches how it is used. Other places are being tidied the same way: oTreeParsing, mFullRoom, oTest, sqrdist and i_MoveTo each get names that fit their role.

The variable is local to this block, so the rename touches only its declaration and the three assignments. Nothing outside the method can refer to it. The lookup key, the label assignments and the SaveAllSaveGame call that follows all keep their current form and order. No behaviour changes, so the only check needed is that it compiles and the three title labels still show the same localized text.